Window panels saved in the SQLite project file are never read back. A window's panel description, thickness, surface mass, U value and area are written, along with its list of material layers, but reopening the project leaves the panel as it was before the read, so the data is lost on a round trip. Loading a window should restore its panel and its layers in their saved order, with density and conductivity derived the same way the older Access reader does. A project or window that has no panel data must still open normally.

Today salvaFinPann writes a `pannelli` row keyed by IDfin and a set of `pannMat` rows with an `nr` column, but nothing reads them. I'm adding a reader, apriFinPann, that takes the open SQLiteConnection, the clsParete to fill and the window ID. It reads the single `pannelli` row into descr, spess, massaSup, U and area(0), then reads `pannMat` ordered by nr so the layers come back in stacking order. One parameterised command is reused for both queries, changing only CommandText.

Layers aren't stored with rho and lambda. I rebuild them as apriFinestraMdb does: rho is massaSup divided by spess, and lambda is spess divided by res. Air gaps ("INA") have no meaningful conductivity, so for them I read vent, epsEst and epsInt and skip lambda. bUte is restored for every layer. A zero spess or res would make a division produce infinity or NaN rather than fail, which I'll mention in review.

For older files the tables may not exist, so both queries sit in a Try with an empty Catch. A missing `pannelli` table leaves pann untouched. This mirrors the tolerant style nearby rather than checking the schema first. One caveat: layers are appended to pann.materiali, so the caller must pass a panel with an empty list. The caller that loads windows still has to invoke this, and I need to check that. A test should save a panel with mixed INA and solid layers, reload it, and compare values and order. It should also open a file without the tables.